When the not-enough popup opens without popup data, it breaks: preparing its Buy button fails on the missing data. It should still show, with Cancel or Buy closing it in place. With data, Buy should still open the configured screen, such as the chests.

When no UIButtonChangeScreen exists among the popup's children, the setup code adds one to the popup's own gameObject rather than to the Buy button. So the screen switch probably isn't tied to Buy at all. It then reads _popupData.gotoScreenName unconditionally, which throws when the popup is pushed with null data. I'll attach the added component to `buy` so the click belongs to that button. When _popupData is null, I'll set ScreenNameToOpen to UIScreenController.Instance.GetTopScreenName(). A SwitchScreen to the current top then just leaves the player where they are, probably dropping the popup. That seems simpler than skipping setup or hiding Buy, and it keeps the click path uniform.

Tests should cover two cases. First, SetPopupData(null), then PushPopup("NotEnoughPopup"): it shows, Cancel closes it, Buy closes it, and the top stays MainMenuUI. Second, coming home after a game over, PurchaseKeysIfNeeded(1) followed by Buy still lands on ChestScreen.